After two tiles are swapped on the board, each tile is renamed with the wrong value: it ends up carrying the value of the other tile rather than its own. The tile names should agree with the board's map data after a swap, since they are probably used to find and match tiles.

In the swap routine, component2 is put into the first drag cell and component into the second. Then SetName is called for each with the value of the cell it moves into, read from MyMapData. Only after that are the two MyMapData entries exchanged. Because the map has not been swapped yet, the destination cell still holds the other tile's value. So each tile gets the other's value, and its name disagrees with MyMapData once the swap finishes. The comment above those calls describes this wrong behaviour as if it were intended. I fix both the calls and the comment.

One option is to move the SetName calls below the map swap. I prefer to keep the order and read the cell each tile leaves: component2 takes the value at DragEventList[1] and component takes the value at DragEventList[0]. This is the smallest change and leaves the swap code alone. If the two values are equal, the bug cannot be seen, so a test should swap two tiles with different values. It should then check that each tile's name carries the same value as MyMapData at its new cell. Whatever parses these names elsewhere probably needs a quick look too.